Opening an app's scene in the tests works two different ways. One helper launches the app and builds its scene. A second helper builds a scene on its own, with its own wiring rules, and it cannot launch anything. So the for-hire and shop tests launch the app by hand, wait for it to load, and then build the scene separately. The shop test also has to put its chest and spray art into the prefabs before the scene context runs. I want one way to open an app's scene that launches it and still allows that setup step first, so the tests stop repeating the launch code and stop depending on a second set of wiring rules.

Today `OpenApp<TInstaller>` runs `LaunchAppCommand`, waits until `app.AppScene` is loaded, and then builds the scene. It adds the installer and calls `Wire(installer, 0)`. It adds the `QuavaVioLaunchListener` and each requested view, then adds a `SceneContext`, registers the installer and runs it. Beside it sits `AppScene<TInstaller>(holds, views)`, which launches nothing. It creates an inactive "Scene" and an inactive "Prefabs" holder and wires fields through its own three-argument `Wire(owner, prefabs, depth)`. That `Wire` uses `Made`, `Fields` and a name check on "...Prefab" to decide which children go under the prefab holder. It then calls `holds`, runs the context and ticks. `Prefab(component)` is only `Wire(component, null, 0)`.

The shop test uses `AppScene` only because it has the `holds` hook, and the for-hire test passes `null` for it. That means they repeat the launch-and-wait steps themselves and get a scene built under slightly different rules from the one `OpenApp` builds. Nothing in `OpenApp` lets a caller act on the installer between building the scene and running the context. That single missing step is what keeps the second helper alive.

I will add an `OpenApp` overload that takes an `Action<TInstaller> holds` before the params views. The existing signature becomes an expression body that forwards `null`. `holds` runs once the installer, the listener and all views are wired, and before `SceneContext` is added and run. That is the same point where `AppScene` called it, so the shop test's `Set` calls on `_shopChestItem` and `_shopSprayItem` still land before injection. I prefer this to keeping `AppScene` and adding a launch step to it. `OpenApp` already matches what the scene file holds, including the launch listener, so the tests should come from the helper that is closest to the real scene.

After that, nothing needs the three-argument `Wire`, `Fields`, `Made`, `Prefab` or `AppScene`, so I will delete them rather than leave a second wiring path to drift. In the for-hire test, the reward prefabs (`_creditsRewardView`, `_swordRewardView`, `_chestRewardView`) move from `Prefab(...)` to the two-argument `Wire(..., 0)` that `OpenApp` already uses. I still need to check that this `Wire` fills those prefabs' parts the way the old one did with a null prefab holder. I also need to search the rest of the tests for any other caller of the removed helpers.

On edge cases, a null `holds` is simply skipped through `?.Invoke`. Overload resolution needs care. A call that passes only `Type` arguments after `app` should bind to the original signature, and a bare `null` in the third position also binds there, as a null `views` array, so callers should pass a lambda or nothing there. The for-hire and shop tests also lose their hand-written `LaunchAppCommand` and `Until(Loaded(...))` lines, because `OpenApp` now does both. Otherwise the app would be launched twice.

The tests should pin down the following. The for-hire list still shows "First Steps" and "Treasure Hunt" after `ShowPlayerJobList`. The shop scene still shows chest and spray art chosen by level, which proves `holds` ran before the context injected the views. The rest of the shop and for-hire assertions should pass unchanged with the scene `OpenApp` builds. That confirms the different wiring, with the listener present, does not change what those views show.